The requisition form's save uses one running success flag. Each posting step checks it and clears it when it fails. Today that flag has two names: a private field called `acxc` and a pass-through property `vIsTran` that only reads and writes that field. The Toolbar, Fifo, Serials and Ledger parts each use whichever name they happen to use, and the comments mostly cite the opaque one. This makes the rollback logic hard to follow and easy to get wrong. I want one clearly named flag used everywhere, with the comments matching it. Save and rollback behaviour must stay exactly the same.

SaveRecord sets `acxc` to true before any step runs and calls `EndCurrentEdit` on the binding context. It then chains the steps. After the master write, in mode 1 these are the serial status and the inventory detail. Otherwise they are the inventory header and the inventory detail. After that come the goods items, the stock postings when the post-to-stock box is checked, and the request details. Every step is gated on the flag. The master-insert helper and the delete helper also test it before calling `ExecuteNonQuery`. On failure a step clears the flag and calls `FrmMain.pTransaction.Rollback()`, and later steps then skip. The FIFO issue loop and the serials writes in the other parts follow the same pattern. So does the retry loop that re-reads a lot when zero rows update.

The trouble is naming, not logic. One part of the class declares `vIsTran` as a property whose getter and setter simply forward to `acxc`. Anyone tracing a rollback has to learn that the two names mean the same state. The comments point readers at `acxc` even where the nearby code says `vIsTran`. A reader could easily assume there are two flags and miss that clearing one stops the whole save.

I see two ways to collapse this. I could delete the property and keep `acxc`, but that keeps the meaningless name everywhere. Instead I rename the field itself to `vIsTran` in the bool declaration list and drop the forwarding property. The property adds nothing beyond indirection. Code that already used `vIsTran` keeps compiling and now reaches the field directly. Code that used `acxc` switches to the same name. Removing the property is required anyway, since a field and a property with the same name in one class will not compile.

Because `acxc` is private, the search is limited to this class's partial files. In this file that covers the initial set in SaveRecord, every guard in both posting branches, the `pbPerpetual`/`pbIsUpdateAC` conditions before `tInsert` and `tInsert2`, the guard before the list removal after closing `ConnectionStd`, and the master and delete helpers with the catch that clears the flag and rolls back. In the other parts it covers the Fifo writes, retry loop and doc comment, the Ledger guards, and the field declaration. It also covers the comment beside the removed property and the `CatatError` comment.

A few edge cases need checking. The property was a plain get/set forward with no side effects, so swapping it for a field changes no observable behaviour. The file-and-line references inside the comments, such as the Toolbar line where the flag is set, still need checking afterward. The rename keeps the line count the same in this file, but the removed property line shifts one of the other files by a line. I also need to confirm that nothing else in the class or its base already uses the name `vIsTran`, and that the new name leaves no `acxc` reference behind anywhere.

A test should pin down unchanged behaviour. A save where every step succeeds should run all steps and remove the posted requisition from the editable list. A save where one posting step fails, for example a FIFO lot update that affects zero rows even after the retry, should leave the flag false, skip every later step and roll back the transaction. A clean build with no remaining `acxc` references confirms that the rename is complete.